Turning a GraphicComboItem or an image Uri into an ImageSource currently means spelling out the helper class on every call. Callers should be able to ask the item or the Uri for its image directly, while every existing call keeps compiling and behaving exactly as it does now.

ImageHelper has two static Convert overloads. One takes a GraphicComboItem and builds the image from a URI that includes the current theme name, so the same item gives a different image after a theme change. The other takes a System.Uri and loads a BitmapImage, letting load errors reach the caller unchanged. Every caller has to write ImageHelper.Convert(x). I will mark the first parameter of each overload with `this`, which lets code call item.Convert() or uri.Convert(). The explicit static form, such as the qualified Core.ImageHelper.Convert(...) call in the combo control, keeps working.

I am not adding an instance method on GraphicComboItem, because that would probably pull WPF imaging types into the item model. For `this` to compile, ImageHelper has to be a top-level static class, so I still need to check its declaration. A generic name like Convert on Uri could clash with other extension methods in files that import Pellarex.EstroAF.WPF.Core. That still needs a look. An extension call on a null receiver behaves like the static call with null, so nothing changes there. A test should check that both call forms return equivalent images, that a theme change alters the item's image URI, and that a failing Uri still passes its exception to the caller.